In the handler that opens the memory address settings dialog, a local variable named `dat` holds the value read from key 64. The name says nothing about its role, and it later feeds the hundreds digit for item 158. A descriptive name is wanted so the code reads clearly, with no change in behaviour.

Right now the handler calls `_task.ParaCheck(true)` and then reads `_task.DataRD[Common.GetDicKey(64, 0, 0)]` into an int called `dat`. That value is used only in the branch for key 158. There it becomes the middle argument of `Common.GetDicKey(key, dat, 0)` and is also cast to UInt16 for `MemoryAddressSettings.hundredsDigit`. Because it selects which group of entries 158 addresses, it acts as a page or bank index, so I want to call it `pageIdx`. A broader rename across the dictionary keys would add risk without clearing up this one spot.

This is a pure local rename. Evaluation order, the cast and the key arguments all stay the same, so there are no new edge cases. I need to update every use inside the method and make sure no other local or field named `pageIdx` is already in scope there. Existing behaviour for key 158 and the other keys should still pass unchanged. No new test is needed beyond confirming the build succeeds.